The main menu's help screen still depends on the Boo runtime helper library for ordinary string concatenation and null checks. Its code also uses bare numbers for menu states and meaningless local names, which makes it hard to read and ties the build to a library we want to drop. The same cleanup is happening in sibling menu and panel classes. Please make the help screen plain C# with readable names and named menu states. Behaviour must stay exactly as it is: the same textures load, the same sprites are reused, and the screen closes on the same touches.

Today MenuHelp builds texture paths with nested RuntimeServices.op_Addition calls around MyDevice.DevicePath, "UITexture/" and Global.LocalPath. It tests whether the tutorials and menu00 manager info exist with RuntimeServices.EqualityOperator against null. That is the only reason the file imports Boo.Lang.Runtime. In the constructor, keyState is a literal 3. CheckButton casts keyState to EM_MenuState into a local called num, and copies touchIndex into throwaway locals index, index2 and index3 before comparing each with 4.

The need is mostly removing the dependency and making the code readable. Sibling classes such as PanelGiftPack and ManagerMenu are getting the same treatment, so all of them should read the same way. Once every op_Addition becomes a native + and every EqualityOperator becomes == null, nothing in the file needs Boo.Lang.Runtime and the using directive can go. The path strings are probably plain strings, so + gives the same concatenation. I would still glance at the declared types of DevicePath and LocalPath to be sure none of them is something the Boo helper handled differently.

I also want keyState to use EM_MenuState.help instead of 3. ManagerMenu is switching its SelectUI slots to enum casts and puts MenuHelp at the help index, where it used to be slot 3. That means help probably equals 3 and the returned value does not change, but I'll confirm the enum's numbering before relying on it. The nearby comment still says keyState 3 marks the screen as open, so it stays accurate. I'll rename gUIMgrInfo to mgrInfo and num to result, and compare buttonTouch.touchIndex directly instead of through the copies. I'm keeping this a mechanical rewrite. Merging the two sameup branches, which both return begin, would be tidy, but the comment documents that any release closes help. The branches differ only in resetting list_sprite_menu00[5], and I want the control flow easy to compare with what exists now.

There are a few edge cases. The Rect construction currently casts width / 2 and height / 2 to float after integer division. If I drop the explicit casts, the integer division still happens first and then converts implicitly, so the centre stays the same truncated value. I must not turn the divisor into 2f. For the null check, if GUIMgrInfo turns out to be a UnityEngine.Object subclass, == null uses Unity's overloaded equality. I'll check its declaration, but it is probably a plain class, and then the two checks agree.

Both lookup paths must keep their current behaviour. A missing entry should still create a material and sprite list, with tutorials on bg_back and menu00 on character_shadow. An existing entry should still reuse guimgr.material and reload the texture, and for tutorials take the last sprite only when spriteHelp is null. Other files, including ManagerMenu, PanelGiftPack and SendToJavaScript, are changing in the same pass. Any remaining Boo imports elsewhere still need a look before the assembly can be removed from the project.

A test should confirm that CheckButton with no touch returns the help state's integer value. A sameup on index 4 or any other index, or a back press, should return EM_MenuState.begin. A down on index 4 should scale sprite 5 to 1.2, and sameup or anotherup should restore it to 1. A test should also check that the tutorials and menu00 paths passed to Get_Texture are byte-for-byte the same concatenation as before, in both the missing and the existing manager-info branches.